Selecting a file in the file selection view is sometimes lost. This happens when a removal of that same file is still waiting in the task queue, because the select is then skipped. "Select all" also goes wrong when it runs before the file list is loaded or while the list is changing. After any sequence of select, deselect and select-all, the selected files should match what the user last asked for.

The duplicate check in the select path runs inside Tasks.ChangeCollection. It sets exists if any pending task at _TASK_PRIORITY_UPDATE_SELECTED_FILES is an ITask<IFile> whose TaskState is the file. That treats a pending "Remove Selected File" task the same as a pending add. So select, then deselect, then select again before the queue drains will skip the final add, and the file ends up unselected. The fix is to look only at the latest matching task, ordered by Sequence. The add counts as redundant only if that task exists and is not the remove. I match on the Name "Remove Selected File", which is probably what the remove factory sets; I still need to check that the name is exactly that. When there is no pending task at all, exists stays false and the add is queued as before.

SelectAll currently loops over _files directly on the caller's thread. It builds one select task per file and queues them all at once, and it throws if _files is still null. I'll wrap that work in a single task named "Select All" at _TASK_PRIORITY_SELECT_FILE. It returns early when _files is null. Otherwise it enumerates at execution time, so it follows the queue's ordering with other file-list tasks. Tests should cover: select, remove, select leaving the file selected; double select adding once; SelectAll before files load not throwing; and SelectAll then selecting the whole list once it loads.